When the update download fails, for example because the server answers 404, the failure is only logged. The updater keeps showing the update panel until the stall check notices that progress stopped, and only then falls back to the installed client. Also, the install is triggered by a progress report of 100%, which can arrive before the downloaded file is complete and closed. A failed download should switch at once to the failure panel and start the installed client exactly once. Installation should begin only after the download has actually finished.

Today `ProgressChange` does two jobs. It records `AutoUpdate.staticPercentage`, and it starts the install when that value reaches 100 while `AutoUpdate.isInternet` is set. A 100% progress event is not the same as completion, because `WebClient` can report full progress before the file is flushed and closed. So the install can read a partial file. `DownloadFileCompleted` is a lambda on the first download only, and it only logs `e.Error`. The Linux `talviren` download has no completion handler at all. On an error, nothing changes until the stall loop in AutoUpdate sleeps, sees no progress, clears `isInternet`, and shows the failed panel.

I plan to add one named `DownloadCompleted` handler and attach it to both downloads. If there is an error, it logs the error, falls back to the installed client and shows `failedPanel`. If there is no error, it calls `ProgressChange` with a 100% event whose `UserState` is the `AsyncCompletedEventArgs`. Then `ProgressChange` starts the install only when the `UserState` is of that type, not on any 100% report. This keeps the install path in one place instead of duplicating it. There is a race: the error path and the stall check can both try to fail the update. That would launch the client twice. So both sides claim the failure with `Interlocked.Exchange` on `isInternet`, and only the side that flips it from true runs the fallback. The stall loop breaks when it loses, so AutoUpdate has to change as well. `isInternet` probably must be a plain field for `ref` to work, which I still need to check.

The test should cover both failure routes. One is a listener that never answers, which the stall check fails within about 20 s. The other is a server returning 404, which the error path fails within 5 s. In both cases the test should assert the panels and the marker. It should then wait past the stall check's next wake, to pin down that the client was started only once.